When a search term is combined with insurance company filters in the drug list, only drugs whose brand name contains the term come back. A drug whose dosage units, manufacturer or local agent matches the search is missed, and the total count is wrong with it. A filtered search should match the term in any of the searchable fields, just like the brand name alone.

In the branch that filters by insurance company ids, the predicate for both the paged list and the count requires brand_name to contain req.search. That test is ANDed with ids.Contains(drg.insurance_company_id) and then with the OR-group over dosage_units, manufacturer_company, local_agent and brand_name. Because brand_name already sits inside the OR-group, the leading brand_name test turns the whole search into "brand name matches", which probably comes from a copy slip. The fix is to drop that leading brand_name clause from both predicates. What remains is the user check, the id filter, and a match on any one searchable field, which brand_name still belongs to.

The count query repeats the list predicate by hand, so both have to change together or paging totals will disagree with the rows returned. A single shared predicate would stop them drifting apart, but I'm keeping the edit minimal. A test should seed drugs under a given insurance id whose manufacturer matches the term but whose brand name does not. It should check that they now appear, that count equals the unpaged match total, and that drugs with other insurance ids are still left out.